The alliance name sanitizing rule (trim, full-width brackets, strip newlines) is copied by hand into the create popup, the change-name header and the fortress name renderer. If the copies drift, the validated name and the sent name can differ. One shared rule is wanted.

Today the same chain appears in five places. It trims the input, replaces "[" with "【" and "]" with "】", and removes "\n". Two copies are in AllianceChangeNameHeader, one for the byte-length check and one for the ChangeAllianceName call. Two are in AllianceChangeFortressItemRenderer, one in the state check and one in the name getter. One is in AllianceCreatePopup.OnCreateClick. Comments in those files promise that what is checked is what is sent, and nothing enforces that except careful copying. I'll add a public static method on AllianceManager, since that class already owns the name requests. Every site will call it, so the 3–20 UTF-8 byte checks measure exactly what gets sent. The fortress getter reads m_NameInput.text while the others read .value. I'm keeping that as it is, so the only change is where the rule lives.

A test should fix the order of operations. Trimming happens first, so surrounding whitespace is dropped, but an inner "\n" is removed and not trimmed. "[A]" becomes "【A】", which is 7 bytes. An inner "\r" is not removed. Input with nothing to change comes back unchanged.